The company settings page no longer matches the shared contracts. The payment-method names it offers for pay-on-delivery and the fields of the company update request have changed, so the page needs to use the current names and fill the request correctly. Discarding or reloading should also restore everything the page edits from the last saved company: the form, the masked CGC and phone, the chosen delivery methods and the opening hours. Afterwards the save bar should hide. Saving the company must not overwrite the store's brand colour or open/closed state, which this page does not edit.

The settings page keeps a company form, a set of chosen pay-on-delivery methods shown as chips, an opening-hours form and two signatures, savedCompany and savedHours. The save bar compares against those signatures. Discard clears field errors and, when a companySnapshot exists, calls MapCompanyToForm. The load path calls the same method when data comes back. The chip options are built from PaymentMethod.Pix, Cartao and Dinheiro, and SaveCompanyAsync builds an UpdateCompanyRequest with an Image argument. The shared PaymentMethod enum now uses English names such as Cash, CreditCard, DebitCard, PixKey and Online, and OrderModal already uses Cash and CreditCard. So the page has to follow those names. The request also probably takes Logo instead of Image, plus new Closed and PrimaryColor arguments.

For the chip options I pick Pix, CreditCard and Cash. That is the same trio OrderModal now uses as its default delivery methods, so a store that never saved a choice sees the same set in both places. I don't try to offer every in-person method. PaymentMethodRules.IsInPerson lists more of them, but the chips are meant as a short, plain choice.

MapCompanyToForm is where I put the full restore. It builds a fresh CompanyForm from the CompanyResponse, field by field, including CityId from company.City?.Id and PayOnDeliveryMethods. It reformats cgcMasked and phoneMasked through FormatCGC and FormatPhone, so the masked inputs don't keep stale text. It clears selectedDeliveryMethods and refills it from the company's list, falling back to an empty list when that is null. It rebuilds hoursForm with OpeningHoursEditor.OpeningHoursForm.From, falling back to an empty shift list. Last, it takes both signatures through CompanySignature and HoursSignature, so the freshly mapped state counts as the baseline and the save bar disappears. Taking the signatures here, rather than in each caller, lets Discard and load share one definition of "clean". Discard already relies on that, so I'll update its comment to say it restores the hours as well.

The signatures have to be taken after the selected set and the hours form are rebuilt. Otherwise the baseline would describe half-updated state and the bar would flicker back on. Clearing selectedDeliveryMethods before the union matters too. It is a readonly HashSet that lives across discards, and skipping the clear would leave methods from the unsaved edit.

In SaveCompanyAsync I rename Image to Logo and keep it null, since logo upload happens elsewhere. I pass Closed as null because this page doesn't toggle open/closed. PrimaryColor isn't edited here either, so I send companySnapshot's value back. When there is no snapshot it falls back to an empty string. I need to check what the server does with an empty colour and whether it treats that as a value to store. The other files edited alongside, such as OrderModal's request fields and MenuPanelProducts' enum names, follow the same contract renames.

Tests should check these things. After loading a company with methods, shifts and a CGC, the chips, masked fields and hours match it and the save bar is hidden. After editing both the company fields and the hours, Discard brings both back and hides the bar. A company with null PayOnDeliveryMethods or null OpeningShifts maps to an empty selection and empty hours without throwing. The update request carries the snapshot's PrimaryColor and a null Closed.